Loading a patient's clinical chart can fail with a null reference error when the social history or pediatric social history lookup comes back with nothing. A patient with no such records should load normally, with no social history set, and not crash the whole chart load.

Right now the social history loader and the social peds history loader call ToDictionary keyed by EncounterId directly on whatever the fetch returns. When that result is null, for example a patient with no records or a fetch that yields nothing, the call throws and the chart load aborts. The callers that pick the newest record with FirstOrDefault have the same weakness. I'll guard both loaders so a null result yields an empty dictionary of the matching type. Callers can then treat "none" the same as any other empty map, which I prefer to passing null further up. The existing comment still holds: two social entries for the same encounter throw, and I am not changing that.

Alongside this, the callers in the other file switch to null-conditional FirstOrDefault, so SocialHistory and SocialPedsHistory stay null when the fetch returns null. I also need to check whether the employment, family and medical loaders need the same guard; that still needs a look. Tests should pin down that a null fetch produces an empty dictionary from each of the two guarded loaders, that a patient with no social history loads with those fields null, and that duplicate EncounterIds still throw.